Endpoints that return a success status other than 200, such as a 201 Created with a body, currently come out of the response envelope with their original status and COMMON_NOT_FOUND, as if they had failed. Any success response that carries a body should instead be wrapped like a normal 200: a 200 status with COMMON_SUCCESS and the body as data. A 204 should still give a 200 with null data. Error envelopes should also be labelled as JSON so that clients can parse them reliably.

Right now `ResponseDataFormatMiddleware` buffers the pipeline's output and then branches on the status code. Only an exact 200 reaches the data path, which parses the body as JSON or keeps it as text. According to the header comment, 204 becomes a 200 with null data and everything else keeps its code with COMMON_NOT_FOUND. That means a controller returning `StatusCode(201, ...)` lands in the not-found branch and its body is dropped, even though the request succeeded.

I'll widen the first check to cover the whole 2xx range, with 204 excluded so it still reaches its own null-data handling. I prefer the range over listing 201 and 202 one by one because it also covers the rarer success codes without more edits. The branch already forces the status to 200, so callers see one consistent success shape. Redirects and errors stay in the non-success path.

Two smaller fixes go with this. After copying the memory buffer into `originalBody`, I'll point `context.Response.Body` back at the original stream, so anything that runs after this middleware on the way out probably stops writing into a buffer that is never flushed. In the exception path I'll set `ContentType` to "application/json" before writing the envelope, so the error body is declared as what it is. The header comment needs updating to describe the success rule.

A pipeline test should call a test endpoint that returns 201 with a body. It should assert a 200 status, COMMON_SUCCESS and the body's name inside data. The existing 204 check should keep returning 200 with COMMON_NO_CONTENT.